The test harness starts the socat virtual serial line the same way in two places: in setup, and again in the restart path after socat is killed. The two copies can drift apart. I want the line startup defined once, so both paths behave identically and stay easy to maintain.

Right now setup creates the settings directory, deletes the settings file and writes values.txt. It then launches socat to link COM1 and INSTRUMENT as a raw pty pair and pumps for up to 5 until the INSTRUMENT link exists. Only after that does it change into Dir and call StartInstrument. The restart path waits for socat to exit, deletes both COM1 and INSTRUMENT, and repeats the same socat launch and wait before StartInstrument. That is the same pair of statements copy-pasted, so any tweak to the socat arguments or the wait would have to be made twice.

I'll pull the launch and wait into a small private helper and call it from both places. Each caller keeps its own StartInstrument call, and setup keeps the order where the line starts before the working-directory change. Cleanup stays in the restart path, because setup has nothing to tear down. Existing tests covering initial startup and restart should still pass unchanged. That is enough to confirm behaviour is preserved.